Several UI scripts use cryptic local variable names such as `oaps`/`oap` and `cmt` in the vouchers popup, and `ci`, `set`, `s`, `mflyer` and `children` elsewhere. These names make the code hard to read and review. Rename these locals to descriptive names without changing any behaviour, so the popup logic reads clearly to whoever maintains it next.

In UseVouchersPopup, setup collects every ObjectActiveValue in its children, inactive ones included, and activates each one only when its ActiveValue equals the profile's FirstTraveling flag. It logs each decision under DebugName.MapTutorials and then starts the OpenTutor coroutine. That coroutine waits while CPanel.uiAnimation is above zero, then finds a CallMapTutorial child and opens tutorial 0 if CanShowTutorial(0) allows it. The array is called `oaps` and the tutorial `cmt`, and neither name tells a reader what it holds. I'm renaming them to `valueObjects`/`valueObject` and `tutorial`. I leave the existing `showFreeTravel` local as it is, because it already reads well.

This is a pure rename. The comparisons, the includeInactive argument, the log format string and the coroutine flow all stay exactly the same. The only risk is a missed reference or a clash with an existing name, and the compiler will catch both. The same cleanup goes through the other scripts with unhelpful locals: NotificationEventCounter, winBuyCoins and YourPresentPopupBase. In YourPresentPopupBase, the description lookup currently reuses `titleTr`. It gets its own `descriptionTr` local instead, and I need to check that nothing after it depends on `titleTr` holding the description transform. No new tests are needed beyond a build. A quick check that the popup still toggles its children and opens the map tutorial confirms nothing changed.